Context-sensitive help in the SC screens is unreliable. When the focused control has a name but no Tag, or its parent's Tag is missing, the help lookup can pick up an empty ID or throw instead of falling back to the parent's help. Help windows are also never released after they close, and each request first builds a throwaway FAQ help window. Help should resolve the right topic and clean up after itself.

Today the context-help handler enters its branch if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then uses the control's own Tag whenever the control has a non-empty Name. A named control with a null Tag yields an empty help ID rather than falling back to the parent. The fallback calls ActiveControl.Parent.Tag.ToString() directly, so it throws when the parent's Tag is null. I want the control's Tag used only when the control has a name and a Tag. Otherwise the parent's Tag should be read through System.Convert.ToString, which turns null into an empty string, so a missing parent Tag just means no help is shown. I will widen the comment to mention the no-Tag case.

While here, I also notice that frm2 is first built from getAllFAQInfo() and then immediately replaced by a window built from dtHelp. That first window and its FAQ query are wasted, so I construct only the dtHelp one. ShowDialog forms are not disposed when they close, so I dispose them afterwards in both this handler and the FAQ handler above it.

Tests should cover three cases: a named control with a null Tag whose parent has a Tag should show the parent's help; a null parent Tag should show nothing and not throw; and a named control with a Tag should still use its own Tag.